Every compiled Where-clause class registers the same set of helper script functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each one is registered under a label like "Where.edvar:626". The trailing number differs from class to class, so the same helper carries a different label in every generated class. That makes the output noisy to compare, and stack traces and diagnostics cannot be matched across scripts. The helpers should get a fixed, readable label that is the same everywhere.

Each generated class builds its helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, then the script-visible name ("echo", "edvar", and so on), then a second string, then parameter names, locals and the source text of the body. Here that second string has the form "Where.<name>:<n>", where n is a per-declaration counter. In this class the counter runs from 622 for echo to 633 for edvDebugPause. Other generated classes use the same helpers with other counters, such as 1526 onward, 3518 onward and 5836 onward. So one identical helper carries a label that depends on which class it was compiled into.

As far as I can tell this string is only a descriptive label and not the name that scripts call. The second argument is what script code uses, for example echo(...) inside edvechocode and edvServer.edvar(...) elsewhere. The counter tells the user nothing about where a failure happened. It also turns every regeneration into churn on these labels, even when the helpers have not changed.

The fix is to give each helper a constant PascalCase label built from its name. That yields Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "Where." prefix and only dropping the number. The prefix adds little, because the declaring type is already passed as the first argument. I would rather have a clean name that reads the same in every class. The "Edv" casing follows the existing edvDebugPause identifier and keeps the labels easy to scan.

I leave everything else alone: the script-visible names, the parameter lists, the JSLocalField slots and types, and the body strings. Those define behaviour, and changing them would break scripts that call these helpers. The labels must also stay consistent across classes. Each of the other generated Where classes needs the same mapping, so a helper's label is identical wherever it appears. A rename that covers only some classes would defeat the purpose. I also need to check whether anything reads these labels back, for example by matching the "Where." prefix or the ":<n>" suffix in logging or error mapping. If so, it has to change too, or it will stop recognising the frames.

One edge case is collisions. After the change, many classes declare a function labelled "EdvVar" where each used to have a unique one. Each declaration is still tied to its own type handle, so I expect that to be fine. It is still worth confirming that nothing keys a global table by this label alone. The other case is the counter itself. If some code generator produced these numbers, it should now emit the fixed names, or the next regeneration will bring the numbered labels back. That generator still needs a look.

A test should compile and run one of these Where classes and call echo, edvar and edvcode, to show that behaviour and the script-visible names are unchanged. It should also check that the label of each ScriptFunction, or what shows in a thrown error's trace, is the fixed name such as EdvVar, with no numeric suffix. Running the same check on two different Where classes would pin down that the labels now match across classes.